The test fixture's helper for seeding rows takes one full insert statement with numbered parameters, one row per call. The new key tests need to seed several tables, sometimes with many rows. Each time they have to hand-write the "insert into … values(@p0,…)" boilerplate. Seeding should instead be a table-and-column list followed by any number of value rows.

Right now SqlServerFixture.Store takes a full SQL string and a flat params object array. It binds each value as @p0, @p1 and so on, and runs one ExecuteNonQuery on the connection from DataAdaptor.DataObject.GetConnect(). Every caller repeats the insert keyword, the values clause and the placeholder names, and must match the placeholder count to the values by hand. Seeding several rows means several calls. I want the signature to take "table(columns)" plus params object[][] rows. For each row it builds "insert into … values(@p0,…)", with the placeholders generated from that row's length, and executes it on the same connection.

I keep null mapped to DBNull.Value. I keep parameters rather than splicing values into the text, so types like bool and DateTime still bind correctly. A single row still needs an explicit new object[] { … } wrapper, because a bare value list would no longer bind. So the existing DataTests calls must switch to the new form. The new KeyTests use a small Row helper for the same purpose. Tests should pin down that a null column reads back as empty, and that a single-row insert still lands.